In the recursive folder-cleanup helper, the variable that holds a DirectoryInfo is named as if it held file information. That misleads anyone reading or maintaining the deletion logic. It should be renamed so the name matches what it holds. Behaviour must not change.

In DeleteFiles, the code first returns false if the path does not exist. It then wraps the path in a DirectoryInfo but stores it in a local called fileInfo. Next to FileInfo[] files and the loop variable FileInfo file, that name makes it easy to think it is a single file. The object is used for GetFiles and twice for GetDirectories. The loop recurses into subfolders whose names contain neither "$" nor "Boot". A name like directoryInfo says what the object is.

This is a pure rename of a local variable, so I have to change all four uses: the declaration, GetFiles, the Length check and the foreach. Nothing outside the method can refer to a local, so callers are not affected. I am not touching the redundant double GetDirectories call or the filter logic, because that would change the scope of the work. It compiling cleanly and the existing behaviour tests still passing is enough verification.